The stage collection selector tab can crash while filling the chance-to-win text when the item it describes is unknown (null). The text should still render, with the attractivity value simply left blank, so the tab keeps working instead of throwing.

In StageCollectionSelectorTabMediator, the code picks the LocalizableText from onChanceToWin or offChanceToWin, depending on owned. It then builds a token dictionary that fills "0" with c.Attractivity.ToString() and passes it to SetLocalTokenValues. The existing comment already says c is not null-checked here, unlike the code above it. So when c is null this line throws a null reference exception and the text is never updated. Earlier logic in the method apparently expects c can be null, so this access is the inconsistent one.

I'll guard only the token value: use the attractivity when c exists and an empty string otherwise. The dictionary is still built and the text still updates. I'd rather not return early, because the localized text should still show, just with an empty token. I'll also update the comment to describe the new behaviour. A test should cover both owned and not-owned with a null item: no exception, and token "0" is empty. With a real item, the token should equal its attractivity.